DialogCommonController keeps a private copy of the confirm callback that it only hands straight to btnConfirm. This adds clutter without purpose. The dialog should drop the redundant state and behave exactly as before: confirm runs the caller's delegate, cancel goes back.

Init now stores confirm in the private field delConfirm and then calls btnConfirm.SetDelegate(delConfirm). The field does nothing beyond that hand-off. If nothing else in the class reads it, it is dead state, so I can pass confirm directly to SetDelegate and delete the field. I still need to search the rest of the class to confirm that no other method reads delConfirm. delCancel is a different case. Cancel is wired to Back, not to the caller's delegate, so Back probably reads delCancel later. That field stays.

Behaviour should not change. The same delegate reaches the confirm button, and a null confirm is passed through just as before. The label setup and the cancel wiring stay as they are. A test should check two things: clicking confirm after Init invokes the supplied confirm delegate, and cancel still takes the Back path.